Folder names, file extensions, endpoint addresses, error text and log messages are typed as literal strings across the Intune plugin, including the "Extract" folder name in the .intunewin extractor. We want these defined once and shared, so changing one never leaves another copy out of step.

In the .intunewin extractor, the package is copied into the extract path. Then IntuneWinExtractedPath is built by joining the parent directory of that copy with the literal "Extract". The archive is unzipped there, and that folder is searched recursively for the first *.intunewin file. The publish flow later reads IntuneWinExtractedPath and deletes the directory if it exists. Since it reads the stored path rather than rebuilding it, a separate copy of the name probably does not matter there. Still, the name is a magic string, while the converter and Graph clients are moving their literals to a shared Constants class. So I'll use Constants.ExtractDirectory here.

The value has to stay exactly "Extract". Any existing layout or cleanup that expects that folder must keep working. I need to add the entry to Constants and check that the namespace resolves from the extractor. A test should extract a sample package and assert that IntuneWinExtractedPath ends in "Extract" and the .intunewin file is found under it.